When the lambda or increase sliders are moved with the keyboard, the undistort update runs from the key-down event, so it can see the value from before the key press. Keyboard changes should refresh the undistorted result with the slider's new value, the same way the saturation slider already behaves.

Right now sdLambda and sdIncrease hook undistort_KeyDown to KeyDown, plus undistort_LostMouseCapture for mouse drags. The saturation slider sits just above and uses KeyUp through changed_KeyUp. For a slider, the arrow-key value change probably happens while the key-down is being handled, so a KeyDown handler on the slider may read the old value and the undistort lags one step behind. Holding a key down would also fire it over and over on auto-repeat. Moving to KeyUp makes it run once the value has settled, and once per release, which fits the mouse path that waits for capture to be lost.

The smallest fix is to change the event each slider subscribes to and keep the existing handler. Its name, undistort_KeyDown, still says KeyDown, which is a bit misleading, but since it is a KeyEventHandler the signature still fits. I am not renaming it here. A test should check that after a key release on either slider, the undistort uses the new slider value.